Amounts in words on receipts use the wrong grammatical gender for euro and euro-cent. We get "два евро" and "една е.ц." where Bulgarian needs "две евро" and "един е.ц." Printed fiscal receipts should read correctly, including the discount line.

NumberInWords.BG splits the sum into whole euros and cents. It converts euros with Gender.M and cents with Gender.F. Those genders fit leva (masculine) and stotinki (feminine). "Евро" is neuter, though, and "евроцент" is masculine. So 1 and 2 come out wrong: "Два евро" instead of "Две евро", and "една е.ц." instead of "един е.ц." The fix is to pass Gender.S for euros and Gender.M for cents. Only the last group, the units, should pick up that gender. Scale words need their own agreement, so 200000200 must stay "два милиона и две евро".

The existing unit test for 1201 expects "една е.ц.". I'll replace it with cases that hit the gendered forms: 101 as "едно евро и един е.ц.", 252 as "две евро и петдесет и два е.ц.", and 200000200 for the million case. The receipt test's discount line now expects "Две евро и двадесет", so that expectation has to change too. Words like "двадесет" and "петдесет" do not change with gender.